Many handlers and windows refer to player members that PlayerManager does not have: names like Info, Name, RoleId, LastFunctionSwitch, featureCode, MaxBagCount and several arena and gods-war values, plus a few settings that only the client keeps, such as supportEmail and mStrangerSwitch. As a result the project does not build. PlayerManager should answer to those names, each returning the matching synced attribute. It should also remember the previous function-switch state so code can tell what just changed, and it should offer the data-listener keys callers use for diamonds, fight force and remaining gods-war changes.

Today PlayerManager keeps the server-synced attributes as one long run of public int fields: mid, mcash, mfuncState, mfight_max, mbagMaxNum, the pvp counters and so on. The comment says PlayerProperty writes them. There are already a few accessor properties near the end of the class, such as petID, petId and defendPetId. Callers throughout the handlers and windows use many other names for the same data, and none of those names exist on the class, so those call sites fail to compile.

I could rename every caller to the existing member names, but the call sites are spread over many handlers and windows and use a large number of spellings. Adding read-only aliases in one new region of PlayerManager keeps the callers as they are and puts the mapping in one place. Each alias is a one-line getter over the member it stands for: charge over mrmb, MaxBagCount and ExtendedBagCapacity over mbagMaxNum, the arena scores over mfight_max, resetMillisTime over mGodNextChangeTime, and so on. The same kind of work is needed on DataManager, where callers reach UIStat, BagData, FBData and the other data through many names. That is handled alongside this, so I only need PlayerManager to satisfy its own callers. Some of these mappings look odd: roleLv returns the name, and viptotalpayrmb returns the VIP level. Those need a look against their callers rather than being taken as settled.

The function-switch state needs more than an alias. Callers want LastFunctionSwitch, which means the class must remember the value mfuncState held before its last write. I will take mfuncState out of the int field list and make it a property with the same name, backed by private mFuncState and mLastFuncState. The setter copies the current value into the last value and then stores the new one. Because the name stays the same, code that reads or assigns mfuncState keeps compiling. featureCode is a plain alias over mFunction.

Turning a field into a property has edge cases. Any caller that passes mfuncState by ref or out will stop compiling. If PlayerProperty, or anything else, writes the attributes through field reflection by name, it will no longer find mfuncState as a field. Both still need checking. Also, every assignment shifts the old value into the last value, even when the new value is equal to it. Before the first write, both values are 0.

Some values are never synced; the client sets them itself. supportEmail and textCode are set by SCLoginRetHandler, ArenaMainForce and PVPMainForce by ArenaUsualHeroWindow, mGodsWarsRank by GodsWarsWindow, and mStrangerSwitch by SCStrangerSwitchHandler. I will add these as plain public fields, noting beside each which code sets it. resetNum, godsWarsRank and ArenaPower all go through mGodsWarsRank. For the listener keys I will add a DataKind enum whose members take their values from PlayerAttType (player_diamond, player_fight_max, player_godswars_todaychgnum), so they match the attribute codes the sync already uses rather than a separate numbering.

A test should check that after two assignments to mfuncState, LastFunctionSwitch returns the first value and mfuncState returns the second, and it should also record what each returns after a single assignment. It should check that a sample of aliases returns the member it points at, for example MaxBagCount after mbagMaxNum is set and charge after mrmb is set. It should also check that the integer values of the DataKind members equal the corresponding PlayerAttType values.